The shared libraries (general function library, protobuf models, messaging) now live under the CALRIRIX root namespace instead of L2. This provider file still imports the old L2 namespaces, so it no longer resolves those types. It should build against the renamed libraries again.

This provider file pulls logging and extension helpers from L2.GeneralFunctionLibrary.Logger and L2.GeneralFunctionLibrary.Extension, and protobuf model types from L2.Protobuf.Models. The libraries behind those namespaces are being moved under the CALRIRIX root. Once that happens, the old using directives point at namespaces that probably no longer exist, and every extension method, logger call and protobuf model here stops compiling. The fix is to point the three imports at CALRIRIX.GeneralFunctionLibrary.Extension, CALRIRIX.GeneralFunctionLibrary.Logger and CALRIRIX.Protobuf.Models. I would rather do this than add aliases or a shim namespace, because the rest of the codebase is being switched to the CALRIRIX names directly.

I still need to search the body of this file for fully qualified L2.* references, because some sibling files spell out the namespace inline, for example L2.Protobuf.Models.ClientTradeCaptureAccept. I also need to check whether CALRIRIX.Business already defines a nested name that could clash or shadow once these CALRIRIX.* namespaces sit side by side. No behaviour changes here, so a clean build of the whole solution is the real test. Existing provider tests should pass unchanged.